The text input has no way to move the cursor or to swap out the whole text as typing in replace mode would. Menus need left, right, start and end movement that leaves replace mode and stays within the text, plus a full-text replace that obeys the input's character filter, so keyboard and gamepad editing behave predictably.

Today the input information tracks `CursorPos`, `SelectionLength` and a `pendingReplace` flag, and edits go through `InsertText`. `OnFocus` can put a box into replace mode. Nothing moves the cursor, though, and nothing replaces the whole text. For the replace, I set `pendingReplace` and then call `InsertText` rather than assigning `Text` directly. That way the input's filter still applies, so "12a34" in a digits-only box becomes "1234", and the existing insertion path stays the only place that handles replace mode.

All four moves share one private helper. It clears `pendingReplace`, clamps the target to the range from 0 to `Text.Length`, collapses the selection and calls `OnUpdated`, so no move can skip one of those steps. When there is a selection, left and right jump to its start or its end instead of stepping one character. In replace mode the selection probably covers the whole text, so right lands at the end. The test should pin down several things: the filtered replace, that right moves to the selection end, that a following left steps back so an insert lands in the middle, and that moving left at position 0 stays at 0.